If someone quits the setup wizard after saving their profile and login but before answering the security question, the next launch shows the login window. That leaves setup unfinished, with no way back into it. The next launch should reopen the setup wizard instead.

`App.OpenFirstWindow` decides whether to show `W030000Setup` or the login window. It probably treats a stored SetUp row plus a LoginID row as "setup done", so a half-finished wizard counts as complete. I want that decision to also require the security question step before it skips the wizard. This keeps setup resumable without adding a separate "finished" flag. The edge case to pin down is the state where a profile (FullName, MimenexID) and a login/password both exist, but nothing past them. A new test starts from `Ui.ClearUser()`, inserts exactly those two rows, and asserts that `OpenFirstWindow` returns a `W030000Setup`.

The existing wizard test clicks Button02 on the last view and then calls `Ui.Open<W050000Main>` straight away. If opening the main window takes any time, that call can run before the window exists. I'll first wait until `TestApp.OpenWindows` contains a `W050000Main`, then look it up. Both tests end with `Ui.CloseAll()` so they leave no windows behind.